The restore control reads and writes its settings under a registry key with the wrong vendor name. The client's installer writes them under HKLM Software\FennoVik, Inc.\QuadaVio\Settings. Because of this the control cannot find the application folder, and a chosen redirect folder is never saved as RestoreFolder. It needs to use the vendor's real settings key so restores behave as the installed client is configured.

In three places the control opens "Software\\Example Vendor\\QuadaVio\\Settings" under Registry.LocalMachine. The first is read-only, to get ApplicationFolder. The other two open it writable after a redirect folder is chosen, so they can set RestoreFolder. The client keeps its settings under the "FennoVik, Inc." vendor name, so OpenSubKey probably returns null for the placeholder path. The read then fails on OurKey.GetValue, and the comment there says it falls back to C:\RestoreControloverride. On the write paths the SetValue call sits inside a try, so the redirect folder is probably never saved.

The smallest fix is to put the correct vendor path in all three OpenSubKey calls. Pulling the path into one shared constant is tempting, but the literal is still repeated elsewhere, and I want this change to stay a plain correction. The comma and space in "FennoVik, Inc." are legal in a registry key name, so no escaping is needed beyond the existing backslashes. The Wow6432Node redirection matters for a 32-bit process. A test host should write both the native and the Wow6432Node copies of the key, so the control finds its settings whatever bitness it runs at. The tests should pin down that a restore actually reads these settings. That means checking that a file lands in the configured RestoreFolder both from the server and from the local store, with LocalTransfer set to True and a LocalTransferPath. They should also check that a missing file still ends the restore without being written out.